The alpha animation computes its first segment from the graphic's current alpha each time it is evaluated. Because the animation itself changes that alpha, later evaluations start from a moving baseline, which distorts the curve. The first segment should always begin from the graphic's original alpha.

When the component evaluates alpha for a given time, it clamps time to the range from start to end. It then walks the sequences, starting from current_alpha. Right now current_alpha is seeded from Alpha, which reads the live value of the holder graphic. This method probably runs on every tween update through UpadateAlpha, and each run writes a new alpha. So every frame the first segment interpolates from whatever the previous frame produced rather than from a fixed origin. That drifts the result and makes the animation depend on frame timing.

The fix is to snapshot the alpha once, in Awake, right after holder is assigned, since Alpha needs the graphic. Evaluation should then start from that stored value. One consequence is that if something else changes the graphic's alpha after Awake, the animation will not follow that change. A test should evaluate the same time repeatedly and expect the same alpha each time. Evaluating at time zero should return the alpha the graphic had at Awake.